Only the account administration tests create the mail pickup folder that App.config names, and they do it in their own constructor. Any other test that sends mail fails if it runs first, because the folder is missing, so results depend on test order. The folder should exist before any test in the run sends mail, whichever test class goes first.

Right now the AccountAdministrationTests constructor calls Directory.CreateDirectory on Pickup, the PickupDirectoryLocation it reads from the system.net/mailSettings/smtp section. Only that class guarantees the folder exists. If another class sends mail earlier, or on its own, the SMTP client has nowhere to drop files and the test probably fails. MonoTestConfig, the XunitTestFramework subclass, already runs once in the tests' AppDomain before any test, so it is the right place for setup the whole run needs. I'll create the folder there and take the constructor out of AccountAdministrationTests. Its static Pickup field stays, because MailTo still reads from it.

Order matters inside MonoTestConfig. The folder has to be created after the existing code restores ClientConfigurationSystem. Otherwise, on Mono, ConfigurationManager may be reading web configuration, which reads machine.config alone, and the smtp section and its pickup location would come from the wrong file. The setup also runs once per AppDomain rather than once per test class, and CreateDirectory does nothing if the folder already exists, so an earlier run is not a problem. A good check is to run a mail-sending test class other than AccountAdministrationTests on its own and confirm it passes.